Quitting to the main menu from the death screen leaves the menu sounding wrong. Its music plays turned down, and the race's wind sound keeps going, because the death state carries over into the menu. The menu should start fresh: music at the user's volume and no wind.

The existing test kills the player by setting the vehicle's Damage to 0. It then checks that the race music has ducked below 0.05 and that the fifth SoundTracks source (index 4, probably the wind) is playing near full SFX volume. GlobalSettings.Awake already clears the flags that only matter while leaving the previous scene (StopSound, ToGUI, ToNext) and resets Time.timeScale. It does not clear PlayerDead. So when GoToMainMenu is tapped from the death screen, the flag survives into the menu scene. Whatever audio logic reads PlayerDead probably keeps the music ducked and the wind running there.

The cleanest fix is to reset PlayerDead alongside the other leave-scene flags in Awake. Patching each exit button would miss other ways out, and Awake is where that kind of reset already lives. The comment there needs to say that a death counts too. The test should continue from the death: tap DeathScreen/GoToMainMenu and run a little while. Then it should re-fetch the SoundTracks sources and assert that index 1 is playing at exactly GlobalSettings.Mvolume and that index 4 is not playing.